The edge type setting for outlined text is backwards. Choosing Miter draws rounded corners, and choosing Rounded draws sharp mitred corners. Bevel works correctly. This happens with and without oversampling.

Separately, setting a weight such as 700 on the GDI path renderer has no effect: the glyphs stay at the weight implied by the font style.

Each edge type should produce the join its name promises, and an explicit weight should actually embolden the text. Users pick these options by name and currently get the wrong look.

In the effect, the join is chosen by a switch on TextFormat.EdgeType. It appears twice: once in the oversampled drawing branch and once in the direct branch. The Miter case sets LineJoin.Round on both Pen and EdgePen. Rounded falls through to the default and keeps the pen's default join, which is mitre. The fix is to swap those two case labels in both places, so Rounded sets Round and Miter shares the default, and to correct the comment.

In the path renderer, the LOGFONT is filled from a GDI+ Font built only from m_FontStyle, so m_Weight is never used. I'll set lfWeight from m_Weight only when it is non-zero. An unset weight should still inherit regular or bold from the style rather than being forced to some value.

The tests should cover both code paths, so I'll loop OverSampling over 0 and 1. Each pass renders "WWW" at size 30 with a heavy stroke through the 太さ property, on a white frame. The strict ordering to pin down is Miter ink > Rounded ink > Bevel ink, counted as non-white pixels. The sharp angles of W make mitre spikes cover the most area, round a little less, and bevel the least. I'll include the counts in the assertion message.

For weight, measuring the extent of "WWWW" at size 40 before and after setting Weight to 700 should show more than a 5% width gain. That margin is loose enough to tolerate fonts whose bold is only slightly wider.